The stat comparison shown when hovering an item stores every would-be stat in locals named num2 through num11. Working out which number is health, which is crit and which is shield capacity means tracing each one back to its Get call, and the comments already have to refer to "num8". Please give these values descriptive names so the comparison logic can be read and checked directly. The tooltip and comparison output must stay exactly as it is. The Aegis Mode ability has the same kind of opaque locals and should get the same treatment.

The comparison method works by swapping equipment to take a snapshot. It calls Equip with the hovered item, reads min and max damage, attack speed, accuracy, crit chance (rounded from a fraction to a whole percent), max health, damage reduction, dodge chance, shield max capacity and the shield's DamageReduction into locals, and then equips the displaced item again. After that, every Get call returns the current stats. Each block compares a snapshot value with the live value, writes the would-be value into the matching statPanel text, sets upColor, enables its arrow, and switches to downColor and downArrow when the value is lower. Attack speed is the reversed case, where a larger number counts as worse. The shield block returns early instead of nesting.

None of this is broken. The problem is that the snapshot values are called num2 to num11, so the whole method depends on the reader remembering the mapping. A comment already says "num8 is a fraction here", which is the kind of note a descriptive name makes unnecessary. So the goal is readability with identical behaviour: minDamage, maxDamage, attackSpeed, accuracy, critChance, maxHealth, damageReduction, dodgeChance, shieldCapacity and shieldReduction.

The nine near-identical blocks suggest a bigger refactor, such as a small helper taking text, arrow index, old and new value and a "lower is better" flag. I am not doing that here. The attack speed inversion, the float handling for damage reduction, the percent and suffix formatting, and the early-return shape of the shield block all differ slightly from block to block. Folding them together could change behaviour without anyone noticing, and mixing that into a rename would make review harder. A pure rename can be checked line by line.

Edge cases come down to keeping types and expressions exactly as they are. damageReduction has to stay a float, because it is compared against GetDamageReduction and scaled by 100 before rounding, and casting it to int would break both. critChance keeps its Mathf.Round(... * 100) form on both sides of its comparisons. The shield comparisons still read this.Character.Inventory.GetShield().DamageReduction live after the re-equip. Those live reads are what make the comparison meaningful, so I leave them in place. I also need to check that none of the new names shadow a field or property on this class with the same name. oldItem and newItem are already taken, so I avoid those.

Beyond the locals, the comment in the damage reduction block has to say damageReduction instead of num8, or it will point at a name that no longer exists. Ability_AegisMode gets the same treatment. In GetTuCost, val becomes tuCost. In GetTooltip, num becomes tuCost, including where it feeds text_TU and the return value. In Execute, e1 and e2 become effectEnumerator and targetEnumerator, and each one has to be renamed consistently in its MoveNext, Current and UnityRuntimeServices.Update calls.

A test should pin down that output is unchanged. Hovering an item that lowers max health should show the would-be health in downColor with arrows[0] set to downArrow. An item that raises attack speed should be flagged as worse. An item with unchanged shield DamageReduction should leave arrows[8] disabled. Damage reduction should render as a rounded percent, for example 0.25 as 25%. For Aegis Mode, the TU cost floor of 5 and the "Time Units" tooltip text should come out the same as before.